The ASTM translators and their tests handle link bytes and frames through PacketBuffer, and that takes too much ceremony today. A control character has to be cast to a byte before it can be written. Part of another buffer, or a whole buffer as a length-prefixed blob, has to be copied to an array by hand first. Copying a range that ends at a known index means working out the count each time. Searching for a text marker needs manual encoding. I want PacketBuffer to accept these forms directly, so that frame handling such as the checksum span up to ETX is short and hard to get wrong.

PacketBuffer already writes byte arrays, single bytes, chars, whole buffers, Guids and ints. It copies ranges by start and count and finds a byte or a byte sequence. Callers work with the ASTM control characters and with ranges that end at a known index, so they keep casting to byte, calling GetRangeCopy and computing "end minus start plus one". That arithmetic is where off-by-one mistakes come in. The checksum code is an example: it has to sum from STX through ETX, and a checksum byte after ETX must not be included. I am adding thin overloads that delegate to the existing primitives. I am not changing those primitives, so current callers keep their behaviour.

Overload resolution is the delicate part. I want a lone integer passed to GetPatternPosition to mean the byte to find. It must not be taken as a start offset. So the new int overload casts to byte and searches from 0. I note this in its summary, because it sits next to the (start, pattern) forms. The string overloads encode the pattern, by default with PacketEncoding.StringEncoding, and reuse the byte-array search. Write(PacketBuffer, start, count) and WriteBlobWithLen(PacketBuffer) copy the range and forward to the array versions. GetRangeCopyUpto is inclusive of end_ and leaves the bounds check to GetRangeCopy.

One edge case matters for callers. If the pattern is absent, GetPatternPosition probably returns -1, and the checksum caller then sums zero bytes. That caller's behaviour on a frame without ETX still needs a look. Tests should pin down the following. GetRangeCopyUpto includes both ends. The int overload finds the byte rather than treating the value as a start. The string search agrees with the byte-array search. Writing a sub-range of another buffer appends exactly count bytes.